Several LorsaLin pages only work in old Internet Explorer. The session timer calls `window.showModalDialog` unconditionally, so browsers without it never show the close warning. The GDS launcher checks the validation result without storing it, relying on a global. The validation summary header is built with double quotes, which clash with the double-quoted string the validators' script assigns it to. The timer should fall back to a 470x180 window, the launcher should test the result it gets back, and the header should avoid double quotes. Tests should also confirm pages are sent as UTF-8 so Turkish captions display correctly.

Right now the timer script stops with `window.showModalDialog(popurl,window,'dialogWidth=470px;dialogHeight=180px');` once `saniye` drops below 30. Where a browser has no such function, the call throws and the user gets no warning before the session ends. The GDS launcher already checks `window.showModalDialog` and falls back to `window.open` when no BeforeShow handler is set, so the timer should use that same pattern. I keep the 470x180 size in the fallback so the close page looks the same either way.

In the GDS launcher, both branches call `Page_ClientValidate(...)`, ignore what it returns, and then test `Page_IsValid`. That works only while the validation script keeps setting a global of that name. Storing the return value in a local `var Page_IsValid` keeps the following `if (Page_IsValid)` unchanged and ties it to the call that just ran. The name still matches the one the rest of the emitted script uses.

The validation summary header is more subtle. `SetHeaderText` builds a table whose `style` and `onclick` attributes are wrapped in double quotes, and the onclick passes the client ID in single quotes. The header then reaches the page as the value of a double-quoted assignment, `Ozet.headertext = "..."`. Any double quote inside ends that string early, and the summary header probably breaks. I switch the attributes to single quotes. Because the onclick body already sits inside single quotes, the client ID argument becomes `&quot;Ozet&quot;`, which the browser decodes back to a quote when it runs the handler. Escaping the quotes at the point where the assignment is written would also work, but that code is not ours to change, while the header text is.

The tests in this file need to follow all three changes and pin them down. For GDS, I check the rendered `ShowGds(ptype,program)` prefix on `Default.aspx`, including the local `var Page_IsValid` and the empty validator group. For the timer, I extend the existing string so it covers the `showModalDialog` check and the start of the `window.open` fallback at height 180 and width 470. I keep the existing check that `geriSay();` starts a line, and the close page text. For the summary, I replace the old expected header with the single-quoted version using `&quot;`. I also add a multiline regex requiring the `Ozet.headertext` line to be one double-quoted string from `<table` to `</Table>` with no double quote inside. That is the property that actually matters, rather than only the exact markup.

For the Turkish captions, the existing assertions already look for "Açıklama" in the page body. But a browser decodes those bytes correctly only if the response declares its charset. So in the text box test I download `Default.aspx` through the client helper, read the Content-Type response header, and expect `text/html; charset=utf-8`. This probably needs `HttpResponseHeader` from System.Net to be available in the test file. I still need to check whether the site's configuration already sends that header or whether it has to change too.

One edge case: the timer fallback opens its window without a page-side round trip, the same way the GDS fallback does, so nothing on the server changes. The validation summary's own behaviour is unaffected too: the same error list and the `setvalidatorvisiblefalse` function still appear, and the existing assertions for those stay as they are.